The cloze breach text box no longer matches the shared transfer-format types it relies on. It still uses old names for the cloze exercise types (selection, coupling, fill) and for the answer states (undefined, answered right or wrong, not answered, help displayed). It also uses an old student-solution status and old ways of calling the parsing and collection helpers. As a result the cloze controls do not build against the current definitions. Bring this control in line with those definitions so the project compiles again, with every breach type and answer state behaving exactly as it does today.

This control branches on two enums from the transfer format. The first is ClozeExerciseType. It picks how a breach is built in the constructor switch, whether SetFocus goes to the first text box or to the combo box, whether the width handler adds the extra 22 units, and whether CalculateAndSetTextBoxWidth leaves the width as NaN. The second is AnswerState. It decides whether the solution overlay shows, which storyboard and tooltip Evaluate uses, and whether typing, combo selection or help may still change the stored answer. All of these checks use names such as ClozeExerciseTypeFill and AnswerState.UNDEFINED, which the current definitions no longer have. The sibling cloze files use yet other stale names, such as Typing, DragDropExtended, WrongAnswerEntered, FalseAnswered and Unanswered. So the cloze code is out of step with one shared definition in several places at once.

The mapping I am using is this. Selection becomes SelectboxExercise, coupling becomes DragDropExercise, and fill becomes ClozeExercise. For answers, UNDEFINED becomes None, ANSWERED_RIGHT becomes Correct, ANSWERED_WRONG becomes Wrong, NOT_ANSWERED becomes NotAnswered, and HELP_DISPLAYED becomes HelpDisplayed. The check for whether a drop can still be written to the student solution compares ProcessingStatus with Status.Modifiable today. It moves to Status.New, which I take to be the status for a solution that can still be changed. I still want to confirm that against the StudentExerciseSolution definition before relying on it. I am renaming in place and not adding aliases or a translation layer. The other cloze files move to the same names, and a second vocabulary would only keep the confusion alive.

Two calls change shape as well as names. ClozeParsingServices.GetPresettingRanges now takes its breach and presetting lists as out parameters, matching ParseFlowDocument in the panel code. With out, the callee must assign both fields, so whatever m_oBreaches and m_oPresettings held before is discarded. That is probably what already happened with ref, but I will check that nothing reads those fields expecting older entries to survive. Randomizing the combo box items becomes a static call to CollectionServices.RandomizeCollection instead of an extension call on the collection. I need to make sure the right namespace is imported.

The behaviour has to stay exactly the same, so I am keeping the structure of every branch. Wrong and NotAnswered still share one case in Evaluate. A breach with no BreachSolution still falls back to NotAnswered. The flag that sends animations through SerialStoryboardPlayer is still true only for a breach in the None state when short storyboards are off. UsingHelp still promotes None to HelpDisplayed and otherwise only shows the solution. The unevaluated property, text edits, combo selection and drag removal all stay gated on None. The selection branch keeps its extra 5 units in SetBreachWidth and the 22 in the width handler. The German comment in UsingHelp still names the old UNDEFINED state, and I will probably update it so it does not mislead.

Beyond this file, the breach panel has to switch its three answer-box type checks, its SetReadOnly guard, its parse call and its wrong-answer marking to the same names. The drag tile has to use Wrong for its drag handle and NotAnswered for its reset path. Anything else still compiling against the old names will surface at build time, and each of those needs the same mapping.

A test should check three things. Each exercise type builds the right breach: a combo box whose items are the alternatives plus the standard solution, a drop target with the blinking storyboard, or one text box per range. Evaluating each answer state gives the expected storyboard and tooltip. Typing, selection and help change the stored answer only while the state is None, and a drop is accepted only when the solution status is New.